When the puzzle board generates its obstacles, the stored positions are not in the order the rest of the game expects (stone, then plant, then pool). The plant and the pool can end up swapped, so a piece may be drawn or treated as one obstacle while the game logic thinks it is the other. The list should follow that expected order.

Right now GenerateObstacles picks xStone, then xPlant (different from the stone), then xPool (different from both), and random y values for each. It then fills obstaclePos as stone, pool, plant. The stone is clearly read at index 0 when placing "boardbg/stone". The rest of the class probably reads index 1 as the plant and index 2 as the pool, so the current order hands the plant's coordinates to the pool and the pool's to the plant. I still need to check every reader of obstaclePos and its indices to confirm which order they expect.

The fix is to store the list as stone, plant, pool. I also reorder the draws so the pool's x is picked right after the stone's and the plant's x avoids both. The three x columns stay distinct, each in the Random.Range(1, 9) range, with y in Random.Range(1, 5), so the spread of layouts is unchanged. A test should pin down that index 1 holds the plant and index 2 holds the pool, and that all three x values are distinct.